After logging in as the card holder and entering the additional details (phone and RFC), the screen that follows should show the kilos the card holder is asked for, for example "7.5/20 KG". The test for this flow checks the saved barcode and card display, but nothing confirms that kilo figure appears.

The test TheCardFlipsToTheBarcodeAndExpandingItRaisesTheBrightnessUntilClosed runs the login, taps Adicional, types the phone 5587654321 and RFC GOMJ800101AB1, and taps next. It throws away the screen text that Run returns. After that it checks only that Preferences holds "3312345" as CurrentBarCodeNumber, then moves on to tapping Titular and expanding. So the screen reached after "tap next" is never checked, and a missing or wrong kilo figure would go unnoticed.

I will wrap that same Run call in Assert.Contains("7.5/20 KG", ...). That keeps the steps unchanged and pins the rendered text. It does not hang the check on a separate phone.Do call, which would only see the next screen. The exact string depends on what the code response returns and how the view formats it. The fake backend and the card view probably need to supply and render "7.5/20 KG", and that still needs a look. The barcode and brightness checks that follow stay as they are.